The test scene builders leave several controls unwired. The loading screen has no cancel button. The island unlock sign has nothing that reacts to a tap. The screenshot board, the king popup's info and invite-friends buttons, and the score list's go-to-first and go-to-player buttons have no click handlers. The daily award chain handle and the golf move area have no pointer handlers. Because of this, tests call component methods such as UnlockIsland or PointerDown directly instead of clicking. We want every one of these controls wired the way the editor wires it, so tests drive the game through real clicks and presses.

Right now the builder wires only some buttons. The loading screen gets its warning and its accept button, but the cancel control is never connected to loading.CancelLoading. The island unlock sign gets a SpriteRenderer and an IslandUnlock with no input hookup at all. The screenshot board, the king popup's info and invite controls, and the scores' goToFirst and goToPlayer buttons are the same: the objects exist, but nothing calls ToggleInfo, InviteFriends, GoToFirstEntry, GoToPlayerEntry or ButtonClicked. Tests get around this by calling methods like UnlockIsland() directly. That skips the wiring the real scene depends on, so a missing or broken hookup would go unnoticed.

For ordinary buttons I reuse the existing Button helper, or AddPersistentListener on a new Button for the board itself. The unlock sign needs something else. Island makes its buttons uninteractable while it is locked, so a Button on the sign would ignore clicks exactly when the sign matters. I use an EventTrigger PointerClick entry instead, and I leave a comment explaining why. The daily award chain handle needs PointerDown and PointerUp as separate events, and so does the golf move area, which Button cannot express. That makes a general Trigger helper worthwhile. It reuses the object's EventTrigger if one already exists, otherwise adds one, then appends an Entry whose callback gets a persistent void call, as the editor does. Getting or adding the component matters because the chain handle receives three entries on the same object. The existing AddVoidPersistentListener probably handles the persistent call and still needs a look to confirm.

Other builders pick up the same helper: the chain handle and the golf move with EnableMove and DisableMove, while the continue popup's background gets a Button calling Dissmiss. Call sites that used to invoke UnlockIsland directly now click the sign's EventTrigger. PullChain dispatches OnPointerDown and OnPointerUp to the handle's trigger. I need to check that MinigameScene.Click accepts an EventTrigger. The PullChain change passes PointerEventData built from EventSystem.current, which probably requires an event system to exist in these scenes.

For tests, the island unlock flow should open the message box only through a click on the sign, which also shows that a locked island's uninteractable buttons don't swallow it. The new king popup test clicks inviteFriends and asserts exactly one FB invite with no host errors. The chain pull should still reach the award through the handle's events rather than direct method calls.